The infRespTec group that the CT-e utility adds to infCte has to carry an idCSRT that fits the CT-e layout. Today that size comes from a CT-e job type/version enum value passed in, not from the digit count the layout actually requires. Without this, generated CT-e documents may not match the expected layout.

Right now, while it adds the infRespTec group, the code calls technicalManager.GetInfRespTecNode with the document key, infCte's default namespace and JobTypeVersion.CTe. That last argument is how GetInfRespTecNode learns how many digits to give idCSRT. An enum value is a poor fit for that job, and the resulting width probably does not match the CT-e layout. The layout puts idCSRT at 3 digits, and the Connector's helper uses the same size for CT-e. So I pass 3 directly and leave a comment next to it that explains the number.

The namespace handling does not change, so the new node stays in the CTe namespace. I still need to confirm that GetInfRespTecNode takes a plain integer size at that position. Its other callers may also need the same fix.

A test should build a CT-e with a technical manager configured. It should then check that the idCSRT inside infRespTec has exactly three digits, zero-padded if the helper pads, and that the node uses infCte's namespace.